The form's code for tracking user edits to the entry name is hard to follow. The Delete-key handling, which also marks a name edit, sits far from the other name-edit handlers, among the search-box code. A comment in the add-action handler also runs past the usual line width. The test for Delete uses a bare number for the key-down message. This is a readability cleanup only, and no behaviour should change.

The `nameChanged` flag separates user edits from binding updates in `tbEntryName_TextChanged`. Two handlers set it. The key-press handler for the name box sets it for typed characters. `textBox_PreviewKeyDown` sets it for Delete, which raises no KeyPress. That second handler also makes Delete an input key in both the name and search boxes, so the key deletes text there instead of firing the Delete menu items. It currently sits between the search-box clear and leave handlers. Anyone reading the name logic has to jump across the file to see every way the flag is set.

I'll move the handler, unchanged, to sit between the key-press handler and `tbEntryName_TextChanged`, so all three read in order. It is shared with `tbSearch`, so neither place is perfect. I put it beside the name logic because that is where its nontrivial part lives. Splitting it into two handlers would mean rewiring the designer, which is not worth it. In `tsmAddAction_Click` I only rewrap the comment. In the test I replace the literal 0x100 with a named local constant. The existing test still pins what matters: for both `tbEntryName` and `tbSearch`, a key-down for Delete must report MessageNeeded from `PreProcessControlMessage`. It should pass as before.